Several test classes carry identical copies of the same helpers. One picks a free loopback port. Another runs engine frames until a condition holds or time runs out, tapping the update notice's OK button on the way. Some classes also copy the same fresh-install setup. Every fix or tweak has to be repeated in each class. I want a single shared version of each helper, with the tests behaving exactly as they do today.

EconomyTests has its own FreePort, which opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It also has its own Until(done, seconds = 20). That method loops with a Stopwatch, returns false once the elapsed seconds exceed the limit, taps PanelNotice/ButtonOK when the loaded level is "StateUpdate" and the button is active, sleeps 5 ms and calls Host.Frame(1/30f). RoomTests, StartJobsTests and LoginTests repeat the same bodies, and the nested Server in ActivityTests repeats FreePort. Only the default timeout differs: 20 here and in RoomTests, 40 in LoginTests and StartJobsTests.

TestRepo already serves as the shared test helper, so I'll put FreePort and Until there. Until will take the timeout as a required argument. Each class keeps a thin static wrapper with its own default, so callers like Run and Tap, and the per-class timeouts, stay as they are. I'm not deleting the wrappers and calling TestRepo everywhere, because that would churn many call sites.

TestRepo probably lacks the networking, threading and UnityEngine usings, so I'll write fully qualified names there. Some test files may end up with unused usings, which is harmless. The existing tests are the check: they should pass unchanged, especially the update-notice auto-tap and the timeout returning false.